In the report setup editor, the logo picker's "All files" file type shows nothing. Choosing it in a folder that holds, say, a PNG logo leaves the file list empty, so a logo that is not BMP, JPG or GIF cannot be picked from the list. "All files" should list every file in the folder, as its name promises. A test should cover this so the filter cannot quietly break again.

The logo button handler in frmReportSetup sets oFdlgSelectLogo.Filter to a string that ends with a stray double quote after the last *.*. That makes the second pattern *.*" rather than *.*. The pattern then matches only names ending in a quote character, which is why the "All files" choice lists nothing. The fix is to drop that trailing quote. The first pair, the BMP/JPG/GIF logo filter, keeps its text, so "Logo Files" stays the first entry and "All files" stays the second. I am not adding a new option or rewriting the filter. The bug is that one character, and any wider rewording would only risk the labels the test relies on.

The test has to exercise the real dialog, because the fault only shows in what the dialog lists. I create a temporary folder containing only logo.png, a file the logo filter does not match, so only "All files" can list it. Then I open the setup editor through DriveModal and click btnSelectLogoFile. Inside the dialog, I type the folder into the active control and press the accept button to move there. I then set the file-type combo, the one whose text starts with "Logo Files", to index 1. Mono's dialog fills its list a moment after each request, so I poll on ticks. I wait until the ListView has items, giving up after more than 10 ticks so an empty list still ends the test. Then I join the item texts, close the dialog, delete the folder, and assert that exactly "logo.png" was listed.